The Utils code has some naming and clutter that confuses readers. `GetAODesignTypeFromShapeType` actually matches on MCXName, not on a shape type, and its doc comment has to apologise for that. The version-number helpers sit under a "TestDebug" region. A couple of spots carry redundant casts or temporaries. I want the names and regions to say what the code does, with no change in behaviour.

The AO lookup takes a type code and compares it against MCXName, filtered to AO entries. The current name says "ShapeType", so the comment has to warn the reader that it "matches on MCXName despite the method name". The fix is to rename it to `GetAODesignTypeFromMCXType` and trim the comment to the part that still adds something: the AO filter is what tells it apart from AI entries with the same MCXName. The body stays as it is. I'll update the caller that builds the Analog Output `GraphicItem` from `AOConfigList[i].TypeCode`, and I still need to search the project for any other callers. The region around the full-version formatting helpers (3230045 → "3.23.0045") becomes "Version number".

While I'm here I'll make two small cleanups. The array concatenation casts `a1`, `a2` and `newArray` to `System.Array` before calling `Array.Copy`. Those casts are redundant because arrays convert implicitly, so I'll drop them. The web-version deserialization stores the result in a local only to return it, so I'll return the cast directly. The catch still handles failures. Nothing should change at runtime. A test should pin down that concatenation keeps element order and length, and that the renamed AO lookup returns the same values it did before.